Faults set on the PortaCount emulator console do not survive a reconnect. The program reconnects before every fit test, so a fault such as a poor fit or low ambient count is gone by the time the test runs, and fault scenarios cannot be exercised the way a user would. A fault should stay with the unit until it is cleared on the console. Separately, when another driver is chosen in Setup, the emulator consoles should close even though the driver dialog is still modal; on Mono they currently stay open.

When an emulated unit connects, a new PortaCountEmulatorConsole is created for it. Its radio buttons and check boxes start at their designer defaults, whatever faults the unit was running with before. Disconnecting closes the console, and a fit test starts with a reconnect, so any fault the tester set is dropped. The unit probably still holds the last fault state in its commandEventArgs, but the fresh console does not show it, and the next command it sends would probably overwrite it with defaults. That is why faults do not last.

The fix is to seed the new console from the unit's current fault state before wiring up commandEvent. Then the console shows what the unit already runs with, and nothing it sends afterward silently resets a fault. I considered keeping the console open across disconnects, but disconnecting is meant to close it (SetConnectStatus says so). Keeping the fault state only in the console would not work either, because the console is thrown away. The unit's event args are the state that outlives a reconnect, so the console should read from them. Setting the controls before the event handler is attached should keep the seeding from firing a command back. That still needs a check against how the console raises commandEvent.

The second problem is closing. The console runs on its own background thread and acts on closeRequested in its timer loop by calling Close(). On Mono, Close() is refused for a window that a modal dialog has disabled, which is exactly the case while SelectPortaCountModule is open in Setup and the driver is switched. Calling Dispose() instead tears the window down whatever its enabled state. That fits here because nothing needs the FormClosing path on this close.

Now that faults persist, the tests have to change. SetFault currently can only set a control to checked. It needs a way to clear, so I am giving it an `on` flag that defaults to true. For a check box such as checkLowAmbient, clearing means unchecking it. Radio buttons cannot be cleared by unchecking, because that leaves the group with nothing selected, so the poor-fit test clears its fault by selecting radioGoodFit. Each fault test must clear its fault before disconnecting. Otherwise, since faults now persist, a later test on the same unit may inherit it.

The poor-fit fast-fit test should also prove the actual bug: it sets the fault, calls PortaCountManager.Instance.Connect() explicitly, and asserts that the fit test still sees the poor fit. Without the seeding, that reconnect would reset the console and the test would fail.

The console test becomes a test of driver switching. It waits for the two consoles to be visible and non-modal and keeps the Form instances. It then opens SelectPortaCountModule, picks the first module whose plug-in name is not the emulator's, and clicks OK. Inside the Answer callback, while the dialog is still modal, it polls until every console is disposed and records the result. The assertion afterward pins down that the consoles closed while the dialog was modal, which is the Mono case that Close() could not handle. Checking IsDisposed instead of visibility matches the switch to Dispose().